DecryptBytes fails when decrypting data, because it asks the decrypted stream for its total length, and that stream may not report one. It should return every decrypted byte regardless. The MD5 helper also leaves its file stream open, which holds the file handle after hashing.

DecryptBytes wraps the result of decrypt_stream in a BinaryReader and reads br.BaseStream.Length bytes in one call. If decrypt_stream returns a crypto-style stream, Length probably throws because the stream is not seekable. Even if it didn't throw, the plaintext length can differ from any length the stream reports, so the result could be cut short. I'll read in 4096-byte chunks until ReadBytes returns an empty array, which marks end of stream. Each chunk goes into a MemoryStream, then I close the reader and return ms.ToArray(). This is simpler than guessing a buffer size and works for empty input too. Decrypting to a zero-length result should give an empty array.

In the hashing method, fs is read fully into content but never closed. I'll close it right after the Read, before computing the hash. That call uses a single Read, which might return fewer bytes than asked for, so it still needs a look. Tests should round-trip byte arrays larger than one chunk and ones of exactly 4096 bytes. They should also confirm the hashed file can be deleted or reopened afterward.